On the sales screen, opening an existing inventory transfer leaves out parts of it. Its stored GL charge lines, such as delivery and other charges, never appear among the invoice lines, and the delivery instructions saved on the transfer are not shown. A driver can then finalize an invoice without the charges the office already added, or without seeing how the delivery should be made. Loading a transfer should bring in those charge lines as normal, editable invoice rows and show its delivery instructions. The view model also has to build against the current line-adding helper again.

When the sales view model adds order lines, it calls the line-adding helper with named arguments: differentAccount, isPar, par, addToOrder, invGlCodeTypeId and parQty. The helper's parameter list has changed. The par quantity now binds to `par`, and the GL code type binds to `invGLCodeTypeId`. The old names no longer match, so the call no longer builds. My fix is to pass the leading flags and nulls positionally (false, false, null, false, null), name `invGLCodeTypeId` and `notDiscountable`, and send x.Par as `par`. I still need to check the helper's signature to confirm what each positional slot means, the fifth null in particular. The `Ioc` using is unused, so it can go.

For the charges, the data layer already returns a transfer's stored GL lines as SalesInvoiceView rows through GetExistingGLDetails(invTransferId, this). On this screen a visible row is only half a line. Each row also needs an InvTransferDetailModel in `details`, linked through ViewRowId = RowId, because that model is what gets saved and sent. So for each GL row I take a fresh id from GetNextAvailableInvTransferDetailId, add the row to InvoiceDetails, and add a detail carrying ProductId, Qty, Price, the product text as Description, and a new MobileDeviceRecordId. Then I attach the usual handlers so a Qty change goes through HandleQtyChange like any other line. This matches how new charge lines are created. Putting only the rows into InvoiceDetails would look right on screen, but nothing would be saved.

For the instructions, I read the transfer with GetInvTransfer and copy DeliveryInstructions into TxtInstruction. Three cases leave the current text unchanged: a null transfer id, an id for which GetInvTransfer returns no transfer, and a transfer whose instructions are null or empty.

Whatever loads an existing transfer still needs a look, since it has to call both methods after the transfer's lines are in place. A test should load a transfer that has several stored GL lines and check three things: each appears once in InvoiceDetails, each has exactly one detail with a matching ViewRowId and a distinct id, and editing a charge's quantity updates its detail. It should also check that a null id or empty instructions leave TxtInstruction untouched.